The enum of measurement or test modes in CommonExt stops at the sine variants. It has no values for the dump, charge and fixed-charge-pressure procedures, in one-shot and post-idle forms, with raw, delta-Cs and delta-Cs-percent results. Until those modes can be named, callers cannot select or report them.

Today the enum ends at TwoShot_DeltaCsPercent_Sine, after the OneShot_Sine and TwoShot sine variants. The new procedures need their own identifiers. I am appending them at the end rather than inserting them among the existing members. That way the implicit integer values of the current members stay where they are. It matters if these values are probably persisted, serialized or sent to hardware somewhere, which I still need to check. The naming departs from the existing pattern: procedure, then shot style, then the DeltaCs or DeltaCsPercent suffix. The set is not symmetric, since not every procedure gets every result variant, so I list only the combinations that are needed.

Any switch statements, lookup tables, string mappings or UI lists that enumerate this enum probably need new cases. I also need to check for default branches that would quietly mishandle the new values. A test should pin down that the existing members keep their numeric values. It should also check that every new member round-trips through whatever parsing or display mapping exists.